The log flight strip's height limits are hard-coded as 130 in several places in the map view's code-behind, and again in the control that builds the grid. The default, minimum and saved-height fallback can drift apart when someone tunes them. They should come from one shared definition so the strip always behaves consistently.

The code-behind uses the literal 130 in three places. It is the initial `_stripHeight`. It is the fallback when `Main.LogFlightStripHeight` is null in `RestoreStripHeight`, before `LogFlightStripLayout.Normalize` runs. It is also the row `MinHeight` in `ApplyStripRowHeight` when the strip is shown. The control that builds `LayoutRoot` repeats 130 for the row's height and minimum and has its own 600 maximum. `LogFlightStripLayout` already exists and owns normalization, so it is the natural home for default, minimum and maximum values. A private constant in one class would still leave the grid definition duplicating them.

I point the default-height uses at `DefaultHeight` and the row minimum at `MinHeight`. The hidden case has to keep dropping `MinHeight` to 0, or the row would stay open. The grid construction should use the same names, including `MaxHeight`. A test should pin down that a null saved height restores to the default and that `Normalize` respects the same minimum and maximum used by the row.